Every generated Objective-C binding member in the NSScriptClassDescription wrapper, both property getters and methods, starts by copying `this` into a local named `_this` and then reads `_this.Raw` to send the message. The copy adds nothing. It clutters each member, makes the generated file harder to read and review, and invites the same boilerplate into other wrappers. I want these members to read `Raw` directly while behaving exactly as they do now, so the bindings stay lean and consistent with each other.

Right now each accessor and method in NSScriptClassDescription opens with `NSScriptClassDescription _this = this;` and passes `_this.Raw` as the receiver to `ObjCMessaging.objc_msgSend`. It then passes the selector string, the return type, and any argument type/value pairs. The result is wrapped in `NS2Net`, `NSString.FromSEL`, or a plain cast, depending on what the message returns. The local is never reassigned and never used for anything other than reading `Raw`, so it is just an alias for `this`.

The alias looks like something left over from a template that once needed a named receiver, perhaps for static or extension-style emission. It serves no purpose in instance members. Reading `Raw` on `this` is identical to reading it on a local copy of the same reference. Dropping the alias does not change evaluation order: `Raw` is still read first, before the selector and arguments, because it is still the first argument expression. The `Net2NS` conversions and the casts on return values stay as they are.

I could keep an explicit `this.Raw` to stay close to the current form, but bare `Raw` is idiomatic C# and shorter. There is no local or parameter named `Raw` in these members that could shadow the inherited member. The parameters are `p0`, `p1`, `p2`, `key`, `code`, `commandDef`, `suiteName`, `className`, `dict` and `toManyRelationshipKey`. None of them collide, so unqualified `Raw` resolves to the same member. Members whose parameters share names with properties, like `suiteName` and `className` in `initWithSuiteName_className_dictionary`, are unaffected because they only pass those values to `Net2NS` and never touch `Raw` through them.

I'll check the ones that look odd. `dealloc` and the `void` methods do not return anything, so they simply send the message with the receiver changed. `_forKey_getType_andSuite` takes raw `IntPtr` parameters and keeps passing them unchanged. `selectorForCommand` still goes through `NSString.FromSEL`. The typed casts to `NSScriptClassDescription` and `string` on results remain. No member's signature, selector string, or type list changes.

This pattern almost certainly comes from a generator, and other wrapper files probably carry the same `_this` boilerplate. The generator's template needs the same adjustment, or the next regeneration will bring the alias back. The other generated classes should probably be updated together so the bindings stay uniform. I'll confirm that `Raw` is an accessible instance member on the base type in every file I touch, not a field that only some subclasses expose.

Tests should pin down that behaviour is unchanged. A few representative calls against a real NSScriptClassDescription instance would do: a property returning an object such as `className` or `suiteName`, a scalar such as `appleEventCode`, a Boolean method such as `isReadOnlyKey`, and a void call. Those show the message still reaches the right receiver and the conversions still produce the same values. Beyond that, a clean build with no new warnings is the main guard, because this is a mechanical edit across many members.